A measurement graph stream point cannot be created from a known list of component values. Its parameterless constructor delegates to a list-taking overload that does not exist, so the type does not build. Points need to be constructible from their components and must serialize those components reliably to the Ici object.

The parameterless constructor chains to `this(new List<Value>())`, but no overload accepts a `List<Value>`. I am adding that overload. It stores the list in `components` and sets `lazy` to a no-op `Lazy` with an empty sync delegate and a completed async one. The values are already present, so there is nothing to load. I pass the two delegates positionally because the `Lazy` constructor's parameter names are being renamed elsewhere (to `loadAllDelegate` and `loadAllAsyncDelegate`). If I leave `lazy` unset, accessors that probably go through it would fail.

In `ToObject`, the collection-initializer form `Components = { Components.Select(...) }` depends on the repeated field having an `Add` that accepts a sequence. Building `target` first and calling `target.Components.AddRange(...)` states the intent directly and does not depend on that. The mapping itself stays `a?.GetText()`, so null entries are handled exactly as before. A test should build a point from several values, call `ToObject`, and check that the texts come out in the same order. It should also check that the empty constructor yields an empty `Components`.